Bouncer enemies never despawn when their health runs out: the despawner's health container reference is never set, so nothing subscribes to depletion. It also still hooks the old depletion event, which no longer matches how the health container exposes it. Depletion should reliably trigger the despawn. Other code should be able to ask whether a bouncer has despawned and clear that state so pooled bouncers can be reused.

Today `BounceEventEnemyDespawner` declares `healthContainer` but nothing assigns it, so `OnEnable` skips subscribing and `OnDisable` skips unsubscribing. Depletion never reaches `DespawnBouncer`. Even with the field set, the code uses `onDepleted += OnHealthDepleted`. The container now exposes depletion as an `Il2CppSystem.Action<bool, DamageInfo>` field named `OnHealthDepleted`, and the one other listener I'm moving over that uses it combines into it with `Il2CppSystem.Delegate.Combine`. I'll fetch the `EnemyHealthContainer` in `Awake`, which runs before the first `OnEnable`. Then I'll subscribe and unsubscribe through Combine and Remove with a wrapped `System.Action<bool, DamageInfo>`, keeping the enable/disable pairing the comments describe.

The handler needs the `(bool, DamageInfo)` signature. It ignores both arguments and just calls `DespawnBouncer`. Callers also need to read whether despawning has happened, so I'll add a query that returns `isDespawning` and a reset that clears it. `DespawnBouncer` probably sets that flag, but I still need to check that. Removal builds a fresh wrapper rather than reusing the one that was combined, so I need to confirm Remove actually matches it. A test should deplete health and see the despawn happen. A second test should cycle disable and enable and see that depletion fires the despawn exactly once, and that nothing fires while the despawner is disabled. A third should check that the query reports true after a despawn and false after a reset.